Alarm and discharge thresholds come out wrong when the application runs under a regional setting that uses a comma as the decimal mark. A value such as 1.75 in the settings XML can be misread, so discharge voltages, temperature limits and cell voltage thresholds end up at zero or at a very different number with no warning. Numbers in these files should read the same on every machine, whatever the locale. Also, when a schema path is supplied, files that do not match the schema are currently loaded without complaint; they should be checked against it.

Today every threshold in the loader is read with the plain float.TryParse overload that takes only the string. That overload uses the current thread culture, and its default number style also allows group separators. The XML settings files store values with a period as the decimal mark, for example DischargeOverallVoltage at 1.75, which the comment says becomes 24 * 1.75 = 42. On a machine where the period is the group separator and the comma the decimal mark, "1.75" probably parses as 175 or fails and leaves fValue at 0. Either way, values such as dgt.DischargeOverallVoltage, dgt.DischargeCellLowVoltage and the LowVoltageCellThreshold and HighVoltageCellThreshold columns come out silently wrong, and TryParse's return value is never checked.

The cause is that the data format is fixed while the parser follows the user's locale. A file's contents do not change from one machine to another, so the parse should not either. I plan to pass CultureInfo.InvariantCulture with NumberStyles.Float at every float parse in both the drv.Values switch and the XPath loop over sValue, and add the System.Globalization using. I could instead set the thread culture to invariant around the load, but that would also affect any UI formatting or other work done on that thread, and it hides the intent. Stating the culture at each call keeps the behaviour local and easy to see. I will keep TryParse and the existing fallback to 0.0f so that malformed entries are handled as before.

I am choosing NumberStyles.Float on purpose rather than the default style. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. Under the invariant culture that means "1,75" is rejected instead of being turned into 175, which is the safer failure. The cost is that any file that writes large values with a comma grouping, like "1,000", will now parse to 0. I doubt threshold files do that, but it is worth checking the sample files. The three discDevThreshold values are parsed straight into their variables, so a failed parse sets them to 0 both before and after this change. The one picked after the loop depends on the nominal voltage, so I should confirm that a 0 there does not cause a problem further on.

Several other cases, such as LowOverallVoltage, LowFloatCurrentPercent and LowCellResistanceThreshold, sit between the ones I am touching. I need to look at how they parse; if any of them use a locale-dependent overload, such as double or decimal parsing or Convert, they need the same treatment or the fix is only partial. The same goes for the code that writes these files, if there is any: it should write with the invariant culture, or old files saved on a comma-decimal machine will not read back.

Separately, the reader settings add the XSD to rs.Schemas when strXSDFilePath is non-empty, but ValidationType stays at its default of None, so the schema is loaded and never applied. I will set ValidationType.Schema in that same branch, so validation happens only when a schema path is given. I still need to check whether a ValidationEventHandler is attached. Without one, a schema error throws from the read, and the surrounding code has to cope with that instead of half-filling the table.

Tests should run the loader with the current culture set to a comma-decimal culture such as de-DE. With 24 measurements, DischargeOverallVoltage at 1.75 should give 42. The temperature and cell voltage thresholds should equal their literal values, and the same should hold under en-US. A second test should feed a file that breaks the schema with an XSD path set and confirm the load reports it, and a test with an empty path should load as before.